The method that hands out the spec lookup editor reads awkwardly. It builds the editor in one throwaway local and returns it through a second one. Other editor getters in the project have the same pattern. The getter should assign and return the cached `_leSpecEdit` directly, so it is easier to read and matches them, with no change in behaviour.

Today the getter checks whether `_leSpecEdit` is null. If it is, it builds a `RepositoryItemLookUpEdit` into a local `reMatEdit` and copies that into `_leSpecEdit`. It then adds the columns and wires up the event handlers, including `OnSpecEdit_Validating` and `OnSpecEdit_Closed`. The existing comment notes that these handlers are attached only here, so they are never attached twice. After the block it copies the field into another local, `repositoryEditor`, sets `isReadOnly` to false and returns that local. Both locals only hold the field's value, and the name `reMatEdit` is misleading for a spec editor.

I will assign the initializer straight to `_leSpecEdit` and return the field itself. The null guard, the column setup, the single attachment of handlers and `isReadOnly = false` all stay exactly as they are. The pressure class getter has the same redundant local before its return, so I will tidy it the same way. A test should confirm two things: repeated calls return the same instance, and each handler is attached exactly once.